In the cursor kernel code of the player component, the variables called "line" and "column" hold each other's values. Whatever BlocManager writes into its first out parameter ends up in a variable named idLine, and the code then pairs the wrong origin with the wrong name to make the indexing come out right. The results are correct, but the code reads as if rows and columns were swapped. That makes every future change to flagging or neighbour highlighting risky. I want the names to mean what they say, with the grid flags and cell colours staying exactly as they are today.

Today `_flagGridCellUnderActor` calls `getActorGridLocation(_actor, out idLine, out idCol)`. It then computes `idCol` from `m_cursorIdLineOrigin` and `idLine` from `m_cursorIdColOrigin`, and indexes `m_cursorKernelGrid[idCol, idLine]`. If I follow the values rather than the names, the first index is the second out value minus the line origin, and the second index is the first out value minus the column origin. So the second out value is really the line and the first is really the column. Every name here is inverted, and two inversions cancel out, so the code behaves correctly while reading wrongly. The neighbour-building code around `getActorOffsetedGridLocationClamped` has the same pattern. `curIdLine` is derived from `idCol` and `curIdCol` from `idLine`.

The cause is simply that the out parameters bind to the wrong local names. I could fix this in a few ways. I could change the out parameter order in BlocManager, but other callers probably depend on it, and that would widen the change. I could leave the bindings and add comments, but that keeps the trap in place. The least invasive approach is to bind the first out value to `idCol` and the second to `idLine` at both call sites. Then I rename the downstream expressions so that line goes with line origin, column goes with column origin, and the kernel grid is indexed `[line, col]`. The bounds check reads the same way afterwards, with only its operands reordered.

Further down, in the neighbour colouring loop, `_off_idCol` and `_off_idLine` are built from `point.X` and `point.Y` of `PieceDefVars.PieceLinkOffets`. They are passed to `isBlocSlotOccupied` and `_isBlocNotMaterializedYetAt`. Once `idLine` and `idCol` are renamed, these must follow so that the same numeric value still reaches each argument position. `point.X` plus what is now called `idLine` must be the first argument, and `point.Y` plus `idCol` the second. This also lines up with `kernelIdX` being built from `point.X`. This assumes those `idLine`/`idCol` are the ones assigned by the clamped location call earlier in the same method, which I should confirm. I also need to check the argument names in `isBlocSlotOccupied` to see whether its first parameter really means line. If it does not, that is a separate issue and not something to change here.

The main edge case is that everything must stay numerically identical. Any asymmetric slip, such as renaming one expression but not its partner, would transpose results only when line and column differ. Positions on the diagonal would hide it. The kernel bounds checks use `>= 0` and `< m_cursorKernelGridSize` on both axes, so a transposition would not fail the check, it would silently hit the wrong cell.

A test should place an actor at a grid location where line and column differ, with the cursor origin also off-diagonal. It should assert that the flag lands in the same kernel cell as before the change, and that clearing it removes it from that cell. For the neighbour highlighting, it should check that the red and green cells around an off-diagonal cursor match the previous output exactly.